The Printer Configurator's messages between views and view models are spread over several namespaces, such as Region and Common. Senders and receivers therefore have to import different places to share one message, and the tab kinds they exchange use outdated names. The messages should live in one shared place, with tab kinds named for the fields and elements tabs.

When `SelectedTabIndex` changes, the view model sends a `TabSelectedEventArgs` through `Messenger.Default`. It does this before raising the property change. Index 0 maps to `TabsheetTabType.ActivityTab` and every other index maps to `ElementsTab`. The file imports `RalviVik.Printer.Configurator.Region` only to reach that message. Now that `TabSelectedEventArgs` and the other messages sit together in `RalviVik.Printer.Configurator.Infrastructure`, that import can go. The dialog control that imported `Common` for the same reason can drop its import too. I still need to confirm that both files resolve `Infrastructure` through an existing import. I keep the messages plain classes in one namespace rather than moving them near each sender, because every receiver has to see the same type for the Messenger to deliver it.

The tab kinds become `TabsheetTabType.Fields` for index 0 and `TabsheetTabType.Elements` for any other index. The send still comes before `RaisePropertyChanged`. Every receiver that switches on `SelectedTabType` has to be updated to the new member names, so those places still need a look. The comment above the send still calls index 0 the activity tab, so it should probably be reworded. A test should check that index 0 sends `Fields` and that any other index sends `Elements`.